Disposing the scheduler currently tears down the task queue while the worker thread may still be enumerating it. The worker then ends through an exception instead of finishing normally, and tasks that are still queued may never run. Dispose should let the worker drain and exit cleanly. The queue must be released only once the worker has stopped using it.

Right now Dispose calls CompleteAdding on _tasks and then immediately calls Dispose on it. The worker thread in ThreadStartRoutine is blocked in a consuming loop over that same queue. So the queue can be disposed under it mid-enumeration. The catch-all swallows the resulting exception, and the old comment even admits this is expected. That is a race: whether remaining tasks run depends on timing, and the worker's exit path is an exception rather than the normal end of the loop.

I'd rather not make Dispose join the worker thread. That could deadlock if Dispose runs on the worker itself, and it would make Dispose block. Instead the worker owns the queue's lifetime. Dispose only completes adding, and ThreadStartRoutine disposes _tasks in a finally, after the loop ends or throws. Queuing after Dispose still throws, because adding is completed. GetScheduledTasks may still touch the queue after the worker disposes it, and that needs a look. A test should check that tasks queued before Dispose still run to completion.